If a form is closed while it is minimised, it saves its minimised position and size. It then reopens off-screen or shrunk to a sliver the next time. Forms should remember the normal size and position they had before being minimised, so they reopen usable.

When this form closes, it saves its grid and bar layouts. It then calls CreateToXML with mListLayout, this.Location.X, this.Location.Y, this.Height and this.Width. Those properties report whatever the window is at that moment. For a minimised window on Windows, that is usually a far off-screen location and a tiny caption-sized rectangle. Those values get written out and probably restored as-is when the form next opens.

The fix is to choose the rectangle first. When WindowState is FormWindowState.Minimized, I use RestoreBounds. Otherwise I use Bounds, which gives the same values as the old Location, Height and Width. I pass its X, Y, Height and Width in the same argument order, so the saved format stays the same. I am not adding a separate check that clamps the position onto a screen, because the bug is the choice of rectangle. A maximised form behaves as before. It still saves its maximised bounds, which may deserve a later look. The same call appears in many other forms and lists, so each needs the identical change. A test should close a minimised form and check that the saved values match its pre-minimise bounds.